When the V8 protocol is selected but the connected unit is an FRM device, base data setup builds the regular V8 tables instead of the FRM ones. MainWindow's save-data check then cannot find FRM_ODU_C0_FF. The per-page intermediate variable tables are also never created. FRM runs need both sets of tables so their data can be saved.

Today the protocol switch calls CreateBaseDataV8 for every V8 selection. FRM units run under that same V8 selection with their own tables, so an FRM session gets V8 tables. MainWindow's save-data check looks for FRM_ODU_C0_FF and does not find it. I'm adding no new protocol enum value. Inside the V8 case I'll check whether MonitorDeviceServiceImpl.Instance.MonitorDeviceService is an FRMMonitorDeviceHandler and call CreateBaseDataFRM if so. Otherwise it stays CreateBaseDataV8. The other cases stay as they are, and the R134A case itself still creates nothing, though the CreateSql call after the switch now creates intermediate tables for it too.

After the switch I also need IntermediateVariableHandler.Instance.CreateSql to run for every protocol, so that one IntermediateVariable_N table exists per configured page. In that handler, the CREATE TABLE and INSERT statements were built but never passed to ExcuteNonQuery, so that needs fixing alongside this. The branch depends on the monitor service already being set to the FRM handler before base data is created, and that ordering still needs a look. A test should cover three things: an FRM handler under V8 yields FRM_ODU_C0_FF, a plain V8 handler does not, and the intermediate tables appear for each page.